Shape styles render text with a stale font. Changing a style's font name or its size in points or pixels keeps showing the old font. Swapping the inherited default style, or changing something in that default style, also keeps the old font. Separately, adding or removing a font style flag while the style is still inherited gives the wrong result: the inherited flags are dropped instead of being kept as the starting point. Any font-related change, direct or inherited, should take effect at once. Toggling bold or italic on an inheriting style should keep the other inherited flags.

The style keeps a cached `font` object that is rebuilt only when it is null. Right now only the setFontPT/setFontPX paths and FontStyle clear it, and the comment on FontName even admits it. The FontName, FontSizePT and FontSizePX setters change `font_name` or `font_size` and fire the change event, but they leave `font` as it is, so whoever reads the font next gets the old one. Re-pointing `defStyle`, and the `onStyleChanged` handler that fires when the parent style changes, have the same flaw. An inheriting style caches a font built from the parent's values and never drops it. The fix is to set `font = null` in each of those setters, when the default style is replaced, and in `onStyleChanged` before it raises its own event. I would rather clear the cache at each place that changes state than try to rebuild the font eagerly there. The getter already rebuilds lazily, and an eager rebuild would mean creating fonts on every change, including ones nobody reads.

`updateStyle` has a separate bug. While `useDefaultFontStyle` is true, it assigns the incoming `style` to FontStyle. Adding then ORs the same flag into itself, and removing clears it, so every inherited flag is lost. Assigning FontStyle to itself instead reads the inherited value through the getter and stores it as an explicit value. The add or remove then acts on that. I expect this assignment to also switch off inheritance of the style, the same way the other setters clear UseDefaultFont, but I should check the FontStyle setter to confirm.

Tests should check several things. A font fetched before and after each setter should differ. Changing the parent's name or size should change the child's font. Calling updateStyle(Bold, true) on a child whose parent is Italic should give Bold|Italic, and removing a flag should keep the others.